Game result logging has no test coverage. The user data tests check purchase logging but not what happens when a game ends. They should confirm that a finished game writes one action entry plus one game entry per occupied seat, with empty seats skipped, so regressions get caught.

The purchase test already checks each log line by its trailing fields, so I'll extend it the same way for `GameResult`. I'll build four seats. Two are filled: "Me" with rating 1650 and a human flag, and "AI" with rating 900. The other two are empty, built with only an index. I'll call `GameResult` with `FFA2`, 12 and "Lose", and count how many entries `user.userLog.logs` gains. The count should rise by exactly three: one action entry and one per filled seat. That pins down that the empty seats at indices 1 and 3 are skipped.

I'll check content only at the end of each line, because earlier fields probably hold timestamps or ids. The action line should end ",30,1,1,12". Each seat line should end with the shared ",0,1,1,12" fields, then the rating, then the two arrays interleaved as pairs, for example 1650,1,1,4,2,7,3. Some of the numbers, like the leading 1,1, have meanings I haven't confirmed. The assertions lock in the current format.